The example program only configures logging and runs the frame loop for one second. Nobody can actually play the hall scene. It should instead build the hall with the Frogger, Cappadocia, Plinko and Tower games and accept typed commands, one per line, until input ends. Log output must stay readable, and FSM state changes should still be visible.

Today Main configures log4net on the assembly's repository and calls FrameLoop.Run(1f). That builds nothing and reads no input, so the games cannot be driven by hand. The hall scene class that the tests use already knows how to assemble the controller, seats, lobby and devices from prefabs, and it turns a command line into printed output. I'll reuse it from Main rather than wiring a second scene. I'll set RealTime so waits follow the wall clock, because the seats' disconnect timeout counts real time. After a short initial wait, I loop on Console.ReadLine until it returns null and write whatever Command returns.

Logging is the other concern. The game code warns for every empty place on each balance update, which would bury the prompt output. So I raise the "ZalmeNo" logger to Error and then drop the FSM class's logger back to Info, so that state changes still print. The Logger casts depend on the hierarchy repository that BasicConfigurator sets up. The UnityEngine using is no longer needed. A check should confirm that end of input exits cleanly and that a typed command's output appears.